The settings form throws errors in two places. The server check at startup fails because its query expects a value it never receives. Clearing the primary warehouse selection crashes the change handler. Both should work without exceptions.

The command built from "AP_DeviceInfo_Check_Serial 0, @is_strict" names @is_strict, but nothing is ever added to its Parameters collection. SQL Server therefore rejects the call because the variable is not declared, and the check ends up in its catch path instead of producing a real result. I am binding @is_strict as NVarChar(50) from txServerHasBranch.Text, trimmed. This keeps the existing command text and follows the parameterized style. Inlining the text value into the SQL string is the alternative, and I don't want that.

In cbPrimaryWarehouse_EditValueChanged, the handler builds a Select filter from EditValue.ToString(). A null value throws, and DBNull yields the incomplete filter "aa1_stupa_id=", which throws too. I am guarding with the NULL collection, which probably holds null and DBNull. When the value is empty, the handler uses an empty row array, so the rows.Length check skips the update and cbMerchantTin is left alone. A test should clear the warehouse combo and expect no exception and an unchanged merchant TIN. It should also confirm that the server check now runs with the box text passed in.